The abstract hooks in the profile base class that link a profile to LandCAD, and unlink it, carry opaque names ending in "_1". The names say nothing about what the hooks do: they update the profile's registry settings. Maintainers reading or implementing these hooks in the AutoCAD and BricsCAD profile classes need names that state this plainly. Behaviour must stay exactly the same.

The base class declares two protected abstract methods, SetBindingWithLC_1 and DestroyBindingWithLC_1. It calls the first while creating the LandCAD binding, right before CuiLocationFromRk and FillWorkspaces. It calls the second while removing the binding after the profile's LandCAD directory is deleted, and again in PerformForLandcadClone. The existing comment already notes that the subclass updates the registry first, so that the menu path and workspaces read afterwards reflect the linked setup. The "_1" suffix is unclear and hides that role. I'll rename both to SetBindingWithLCInRk and DestroyBindingWithLCInRk. "Rk" matches the existing CuiLocationFromRk naming and the `rk` registry key the subclasses use.

This is a pure rename. Call order and bodies stay unchanged. Because the methods are abstract, every override must be renamed at the same time or the build fails. That means the BricsCAD and AutoCAD profile classes. I should also search the rest of the solution for any other subclass, reflection lookup or string reference to the old names. No new test is needed beyond a successful build. Existing tests for linking, unlinking and clone handling should still pass unchanged.